The profile dialog's printout has to be trustworthy. Each of its two lists, the dimensions on the left half of the page and the properties on the right, should print at the foot of its half with a title line and then every row on a line of its own, so none run together or disappear. Today the only check on printing is that one page comes out. A printout that crams or drops rows would still pass. I want the test for printing to show that a real profile prints every row of both lists legibly.

The present test opens the dialog, fires PrintDocument1_PrintPage with a PrintPageEventArgs over an 827 by 1169 bitmap, and asserts only that HasMorePages ends up False. That says nothing about what is drawn. If the handler draws the rows on top of one another, or leaves some out, nothing fails. It also never disposes the bitmap or the Graphics it makes. I suspect the rows of the lists may not each get their own line, so the handler probably needs a look alongside the test. What I need first is a test that can tell.

Reading text back from a bitmap is out of reach, but counting lines of ink is not. I render the page onto a bitmap cleared to white. The clear matters: a fresh Bitmap is transparent black, and its pixels would all read as dark. Then I scan upwards from the bottom edge within a column range. A pixel row counts as ink if any pixel in the range has brightness under 0.5. Each run of ink rows separated by blank rows is one line. Scanning stops once more than 12 blank rows in a row appear, a gap wider than a line, which parts the block of lists from the drawing above it. I run it for each half, split at m.X + m.Width \ 2 of the margin rectangle.

For there to be rows at all, I select a real profile first: the fourth child (index 3) of the "HEB" node in treeHprof. The assertion is that the left half has at least GlobalProfile.Prof.dimRecord.Count lines and the right half at least propRecord.Count. The bound is open at the top because the title adds a line and some glyphs, such as ones with descenders or accents, could split into extra runs. Rows drawn at the same height would merge into one run and push the count under the row total. That is the failure the test must catch.

The edge cases I watch are these. Text anti-aliasing leaves faint pixels, and the 0.5 threshold ignores them. The blank counter resets on every ink row, so gaps between lines never end the scan early. Since the scan starts at the bottom of the full page, the lists must sit at the foot of their half. Using blocks dispose the bitmap and Graphics. The test is renamed to say what it now pins down.